The data-access classes, DataOrderDao among them, reach the database through My.Application.DB. That couples them to the WinForms application framework. We want them to use a shared DB accessor directly, so the DAO layer no longer depends on My.Application and behaves the same wherever it is hosted.

Both lookups in DataOrderDao build a SELECT string with quotes escaped by Replace. They clear _List, call My.Application.DB.GetDataTable, and return True if at least one row comes back. Going through My.Application ties the DAO to the application object, so it can't easily run outside that host. The same pattern appears in many sibling DAOs, through GetDataTable, GetDataSet and ExecuteSQL. So I'll change every call site to use a bare DB reference, not just this file. I'm not adding a local field per class. That way each DAO keeps one consistent way to reach the connection.

This only works if an unqualified DB resolves from each class. That could be a module member, an imported shared property or something on BaseDao. Some classes inherit BaseDao and some don't, so I need to check that DB resolves in both cases and points to the same instance My.Application.DB did. The SQL text, escaping and row-count logic stay the same. A test should confirm the existence checks still return True or False from the same data.